The autorun settings path points to the same file as the program base (programbase.xml). The new startup-programs screen needs its own file to keep the list of entries the user has turned off. Otherwise it would read and overwrite the program database.

In UserSettings, PathToXmlBase and PathToXmlAutorun both resolve to programbase.xml under CommonApplicationData\CleanMyPC. This probably did no harm while nothing used the autorun path. The new AutorunViewModel now builds its StartupList from UserSettings.PathToXmlAutorun and stores the disabled startup entries there. With the current value, it would read or overwrite the program base that PathToXmlBase relies on. The fix is to give the autorun path its own file, autorun.xml, in the same folder. The sibling path properties are built the same way, so this keeps the pattern.

I could point StartupList at a hard-coded path instead. That would bypass the settings class every other path goes through, so I keep the property. On an existing install the autorun file will not exist yet. StartupList probably needs to treat a missing file as "nothing disabled", and I still need to check that. A test should assert that PathToXmlAutorun differs from PathToXmlBase and ends in autorun.xml.